The simple hardware editor's source file does not build cleanly alongside the service manager's new forms. Its static import of the editor definitions does not resolve reliably, and it pulls in several namespaces that are probably unavailable in this build. It should compile without changing behaviour.

Right now the editor file imports SimpleEditorDefinitions by its bare name through a using static directive. The directives sit outside the namespace declaration, so the compiler does not resolve that name against the surrounding CodeksServiceManager.SimpleHardwareEditor namespace. It only works if the type happens to be reachable from the global namespace, which it probably is not. The file also imports Fentevo.FentevoLib.Exceptions, Fentevo.FentevoLib.Windows, Fentevo.Config, Fentevo.Security.Permissions, Fentevo.Application.NFC and Fentevo.FentevoLibEX. Nothing in the file seems to need them, and some probably are not referenced by this build. The certificates form's Linux notes suggest the service manager now targets more than Windows.

I'll fully qualify the static import and drop those six imports. Wrapping them in conditional compilation would only hide the problem. The risk is that some type or extension method in the file silently came from one of the dropped namespaces, so I still need to check every use in the file. The real test is that the project compiles and the editor still opens and behaves as before.